The progress screen shows several totals: campaigns won and lost, an overall completion gauge and the share of achievements unlocked. No test checks that these totals match what is saved. A player who wins one campaign, loses another and unlocks an achievement should see exactly that on the screen, with the percentages rounded the way the game rounds them. Without a test, a regression in how the screen reads saved high scores or achievements would go unnoticed. I want a test that builds a known save and checks each figure.

The existing progress tests cover saving and loading, for example that the language setting survives a reload. Nothing yet opens ScreenProgress and checks what it displays. The screen probably works out its figures from the saved high scores and from the achievement state in AchievementManager. The thing to test is that these sums come out right, not only that the data gets saved.

I build the state through the real save paths. I set up a party and save a Medium-tier high score for the current campaign. Then I switch CurrentCampaign to Campaign2 and save a Low-tier one, which the screen should count as one win and one loss. I call LoadProgress, unlock achievement 1 with FindAchievement(1).Unlock(), and call SaveProgress, so the screen reads persisted progress and not leftover in-memory state. The screen needs prefabs for the NPC display, the hero display and the achievement display. I give each one a widget with a filled Container, and the hero's first object also gets an Animation2D, because the screen probably animates it.

The assertions are these. The campaign rows show "1" in the won and lost text meshes. The first gauge reads "13 %": one campaign out of three is a third of its 40% share, and every townsman is still at the first rank, so rounding matters. The achievement gauge is checked against Globals.RoundToInt(100f / GetAchievementCount()), not a hard-coded number, so the test still holds if achievements are added. The achievement state text is the raw localisation key wrapped in asterisks, which suggests untranslated keys pass through unchanged in tests. I should still confirm that before relying on it.